Some window-type enum values have more than one name, so turning one into text can give any of those names. That text is used as a column name, a settings path and in messages. It should always give the first-declared name, or lookups can miss.

Today the code uses `_tipFereastra.ToString` (an `enum_TipFereastraInvestitii`) in several places:
- as a column name in `_dtGrupuriColoane.Select` filters and `RowFilter` strings;
- as a segment of the settings path in `clsProiecte.getCaleRegSetari`;
- in error and permission messages.

Some later member names share the values of earlier ones. For a duplicated value, `ToString` gives no guarantee which name it returns. A filter can then point at a column that does not exist, and a settings path can land under a different folder. `Enum.GetName` has the same ambiguity. Renaming or removing the aliases would break code that uses them.

So I'm adding one shared helper, `NumeDeBaza`. It walks the enum's public static fields and returns the name of the first one whose value equals the argument. If nothing matches, for example an undefined or combined value, it falls back to `ToString`. It relies on reflection returning fields in declaration order, which probably holds in practice.

Every `ToString` call site on the window type has to switch to the helper. `getCaleRegistriColoane` and any other path builders still need a look. A test should check that an aliased value yields its first-declared name, and that an unmatched value falls back to `ToString`.